When a connection is closed and a new one is opened on the same object, a receive that was still pending on the old socket can complete afterwards. Its failure is currently handled as if it came from the new connection, so the fresh connection gets closed for no reason and the client drops right after reconnecting. A receive that completes for an old, already-closed socket should only be logged. It must not affect the current connection. Normal header and payload reads on the live connection should keep working exactly as they do now.

Today every BeginReceive passes a bool as its async state: true while the header buffer is being filled, false for the payload. ReadSocketCallback reads that bool, then calls m_client.EndReceive with the result. It treats any exception, or a read of zero or fewer bytes, by calling Close(). The callback never learns which socket the receive was posted on. It always uses whatever m_client is at completion time. If the connection was closed and m_client replaced before an old receive completed, EndReceive runs on the new socket with an IAsyncResult that belongs to the old one. That throws, the catch calls Close(), and the healthy new connection is torn down.

The fix is to make the async state the socket itself. Every BeginReceive call site in the header path, the poll paths and the payload path passes m_client. The callback then ends the receive on the socket it came from and calls Close() only when that socket is still m_client. A stale completion then fails or reads nothing on its own socket, which is probably closed by then. The exception is logged and dropped. The follow-up BeginReceive calls inside the callback can keep using m_client, because they only run when the completion belongs to the live socket.

That leaves no room in the state for the header-or-payload flag. I could pass a small pair of socket and bool, but the object already tracks this. m_incoming_command_id is Command.CommandID.NULL while no command is being read, which is exactly when header bytes are awaited. Deriving readingHeader from it avoids keeping two sources of truth. I still need to confirm that the id is set as soon as the header is parsed and reset to NULL once the payload is consumed, including on every early-return path, or a header read could be misrouted. For a stale callback, readingHeader reflects the new connection's state, but EndReceive on the old socket is expected to throw or return zero first, so that value should never be used.

A test should close and reopen the connection while a receive is pending. The stale completion must not close the new connection, and only a debug log entry should result. It should also cover a message split across several receives in both the header and the payload, so that the derived header check routes bytes correctly. Finally, a genuine remote close on the current socket must still call Close().